In two methods of the LANROTOR.Data code, the local variable that holds the LiturgyElementPackage being built is spelled "lliturgyElementPackage", with a doubled leading "l". It looks like a typo. It makes the code harder to read and search, since a search for the natural spelling misses these uses. Please fix the spelling wherever it occurs in these methods. Behavior must stay exactly the same: the same packages are created, with the same names (for example "John 3:16 (Trinity)" or "Introit for Easter (observed)"), and they are added to the same lists.

There are two places to fix. The first is the loop over propers that wraps each ReadingPackage with a non-empty Reference in a LiturgyElementPackage, names it after the reference, and adds it to a list. The second is the per-holiday method that matches propers by name case-insensitively. There the variable is declared without a value and then set on one of two branches: a ProperPackage is wrapped in a ProperPackageLink to its holiday, and anything else is wrapped directly. After that the code sets the Name, either from the reading reference (plus the holiday name in parentheses in one case) or as "{proper} for {holiday}" with " (observed)" appended when isObserved is true, and finally adds the package to packages.

Both places use the local lliturgyElementPackage, which is clearly a misspelling of the type name in camelCase. The fix is a plain rename to liturgyElementPackage at the declaration and at every assignment and read. Renaming by hand across these spots, rather than changing anything structural, keeps the work to identifier changes only. That is what the task asks for, and it keeps the review trivial. I should not take the chance to restructure the branch logic or the name formatting, because that would mix behavior changes into a cosmetic fix.

The risks are small. I have to catch every use, including the one inside the single-line if (isObserved) block, or the code will not compile. The new name also must not clash with another local in scope, and the compiler will catch that if it does. The variable is local, so nothing outside these methods refers to it. Any tests of the generated names, such as reference names, "for" names and the observed suffix, should pass unchanged. No new test is needed beyond confirming that the build succeeds and the output is the same.